The store product ids are typed out as literal strings all over the shop code: in the coin and bucks top-up dialogs, in the pack purchase and refund handlers, in the coin and bucks pack crediting, and in other files for character prices and the leaderboard. One typo or a rename in the store console silently breaks a purchase: the wrong handler runs, or an unknown coin id quietly credits the smallest pack. I want every product id defined once, with the shop code reading that single definition, so the ids stay consistent and can be changed in one place.

Right now ShopCharacter compares and passes raw strings such as "com.calvonia.dirtbikesurvival.stackofcoins" or "com.calvonia.dirtbikesurvival.pack02" in several places. AskForCoinsPackage and its bucks counterpart build a productNames array of four ids that must line up by index with buyCoinsAmount and buyBillsAmount. BuyPack and RefundPack dispatch on pack ids. BuyPackIni, BuyPackUnlockAllSkins and BuyPackUnlockAllCars each repeat their id to look up the localized price for logRealMoneyPurchase. The coin and bucks crediting methods turn an id into an index with if/else chains. The same literal is therefore written in up to three spots, and nothing but careful typing keeps them equal.

That duplication is the real problem. The fallbacks make a mismatch hard to notice. In the coin crediting, an unrecognised packId leaves amount at 0 and credits the first pack. The bucks path behaves the same way. BuyPack and RefundPack simply do nothing for an unknown id. So a single misspelled literal does not fail loudly. The naming is already drifting, too: the largest coin pack's store id says "mountainofcoins" while its analytics id is "SafeOfCoins", and the largest bucks pack is "mountainofbills" next to "bunchofbucks" and the others.

I'm putting the ids on AppEventHandler as constants: StackOfCoinsId, PileOfCoinsId, VaultOfCoinsId, SafeOfCoinsId, BunchOfNutsId, HeapOfNutsId, CrateOfNutsId, SafeOfNutsId, PackIniId, PackSkinsId and PackCarsId. ShopCharacter then references only those. AppEventHandler is probably where store events are handled already, and other code already calls it statically, as IsPlayerGameCenterAuthenticated shows. So it is a natural single owner. I'm not using an enum or a lookup table. The comparisons stay plain string equality against values the store delivers, and the dialogs still need an ordered array of ids. Constants change the least code and keep the if/else structure and index order exactly as they are.

Order and values need care. The productNames arrays must list the four constants in the same order as before: stack, pile, vault, safe for coins, and bunch, heap, crate, safe for bucks. Otherwise buyCoinsAmount and buyBillsAmount point at the wrong pack. The analytics labels passed to logRealMoneyPurchase, such as "PackIni", "Coins_" and "BucksPack", stay as they are. Only the product ids move. I still need to check that each constant in AppEventHandler holds the same string the store is configured with. The names "Nuts" and "Safe" differ from the old literals, so I can't assume the values match without looking.

The same problem exists outside this file. GUIController fills players 12 to 27 with prices from sixteen hardcoded "...player" ids, and those become Player13Id through Player28Id. GUICallbacks calls showLeaderboard with the placeholder "YOUR_LEADERBOARD_ID", which should read a LeaderboardId constant instead. Any place that registers products with the store should probably use the same constants, so it's worth searching the project for remaining "com.calvonia.dirtbikesurvival." literals.

A test should check several things. BuyPack and RefundPack route each pack constant to the correct method. Crediting with each coin and bucks constant adds buyCoinsAmount or buyBillsAmount at indices 0 to 3 in order, and an unknown id still falls back to index 0. The productNames arrays list the constants in the expected order. A simple check that all product constants are distinct and non-empty would also catch a copy-paste slip in the new definitions.